When a location override is applied to a mapping, instances whose SQL is already overridden are tracked so they are handled differently. Today only Source Qualifier instances with a "Sql Query" count. Lookup transformations that carry their own "Lookup Sql Override" are treated as if they had no custom SQL. This holds whether the override is set on the mapping instance, on the reusable transformation, or in a recorded session. Lookups with hand-written SQL should be recognised the same way as Source Qualifiers, so their explicit SQL is respected rather than handled like a plain table lookup.

CollectSqlOverriddenInstances builds the set of instance names whose SQL is overridden, and it looks in two places. First it walks mapping.Instances. It skips anything that is not a "Source Qualifier" or has an empty InstanceName. It reads the "Sql Query" table attribute from the instance and falls back to the reusable transformation definition only when the attribute is absent. Second it walks each recorded session's TransformationInstances, again filtering to Source Qualifier and checking "Sql Query". Lookups, which have TransformationType "Lookup Procedure", never pass either filter. A lookup with its own "Lookup Sql Override" is therefore invisible here.

The fix is to widen both filters to accept "Lookup Procedure" and to pick the attribute name by type. "Lookup Sql Override" applies to lookups and "Sql Query" to Source Qualifiers. I could add a separate loop just for lookups. But the rules are the same: instance-level wins, the definition is consulted only when the attribute is missing entirely, an empty value counts as no SQL, and the name is normalised the same way. Duplicating all that invites drift. So I compute an isLookup flag once and a sqlAttribute name from it. That name goes to both ReadTableAttribute and the InfPcMappingSessionOverrideService.GetTableAttribute fallback, so the fallback reads the same attribute as the instance.

Edge cases stay the same for both types. An instance whose attribute is present but empty does not fall back to the definition and is not added. A lookup with no attribute on the instance but one on its reusable definition should be added. In sessions, the existing trimming of SInstanceName also covers lookups now. The type comparisons stay OrdinalIgnoreCase to match the existing Source Qualifier check. I am assuming "Lookup Procedure" is the type string that mapping and session records use for lookups. That is probably right, but it deserves a look against the parser.

Nothing else has to change in this method's signature. Whatever consumes the returned set now sees lookup names as well. I should check that the consumers do the right thing with a lookup name and do not assume every entry is a Source Qualifier.

Tests should cover several cases. A lookup with "Lookup Sql Override" on the instance is collected. A lookup whose override lives only on its reusable transformation is collected. A lookup with an empty override, or only a "Sql Query" attribute, is not collected. A lookup overridden only in a recorded session, with a padded name, is collected under the trimmed name. A Source Qualifier carrying "Lookup Sql Override" instead of "Sql Query" is not collected. Existing Source Qualifier cases should keep passing unchanged.